The zoom image code that works out the capture rectangle is hard to follow because several local names say the wrong thing. The factor that turns source pixels into render units is named as though it converts render to source. The control's size in device pixels carries an odd doubled-letter name with a trailing underscore, which looks like a field. The left and top overflow corrections use a bare `d` while the matching right and bottom ones say `overflow`. The crop is frozen through a needless cast. I'd like this code to read correctly, with no change in what the zoom shows.

The method converts the control's `RenderSize` to device pixels using the scaling from `dpi_util.generic_dpi_to_pixel()`. It divides that by `zoom_factor_` to get `capture_width` and `capture_height` in source pixels, rounded to the nearest integer, and centres that area on the pointer. It then builds a rectangle in render units around `mouse`. The scale for that rectangle is `render_size_width()/zoom_factor_/source_bitmap_pixel_width()` and the same for height. Multiplied by the capture size, this gives how far the rectangle reaches on each side. The comment above it already describes this as turning source pixels into render units, but the variables are named `render_to_source_width_` and `render_to_source_height_`. That is backwards. Anyone who trusts the name will think the factor needs inverting.

The names cause the whole problem. Nothing computes wrongly. I want to rename the factors `source_to_render_x` and `source_to_render_y`, so the direction matches the comment and the way they are used: source count times factor gives render distance. The device-size values `ccapture_width_` and `ccapture_height_` are not capture sizes at all. They are the control's size in device pixels before the zoom is applied. `device_width` and `device_height` say that plainly, and dropping the trailing underscore stops them looking like members, since `zoom_factor_` is a field. In the clamping blocks, the right and bottom cases already name their correction `overflow`. Renaming the left and top `d` to match makes the four blocks read the same way. Each one is scoped to its own `if` block, so reusing the name is fine.

I considered going further, such as folding the four overflow blocks into a helper or reworking the arithmetic. I'm keeping this to renames. The point is readability with identical output, and a rename-only change is easy to check by eye. Reshaping the clamp logic would mix a behaviour question into a cleanup.

The `((Freezable)cropped_bitmap).Freeze()` cast does nothing, because `CroppedBitmap` is itself a `Freezable` and exposes `Freeze` directly. Calling it without the cast keeps the same effect and removes the suggestion that something unusual is going on. The comment about freezing stays accurate. The try/catch and the log message around the crop stay as they are.

These are all method-local names, so nothing outside this method should need updating, though a quick search for the old names is worth doing to be sure. A test should pin the behaviour that must not move. For a fixed render size, scaling, zoom factor and pointer position, it should check the resulting capture width, height and source offsets. It should also check the render rectangle, including pointers near each edge, where the overflow shifts apply and the rectangle keeps its size. Those values should be identical before and after the renames.